Undocumented connection properties are only recognized when the key is given in one exact casing, unlike the documented properties. Keys supplied in other casings should still be accepted. Also, clearing the connection string builder should reset all of its state, not only the named property defaults.

In the property setter, after the documented keys are checked, the fallback tests `UndocumentedProps.Contains(key)` with the raw key and then stores the value in `GetExtraProperties()[key]`. If `UndocumentedProps` holds lowercase names, which it probably does, a key written as "MyProp" falls through to the else branch even though "myprop" would match. I want to normalize with `key.ToLower()` both for the lookup and for the stored key. That way the dictionary gets one entry per property no matter how the caller cased it, and anything that reads extra properties by the lowercase name finds it. I still need to confirm that the set really is lowercase and that no reader expects the original casing.

Separately, the override of `Clear()` resets the defaults but never calls `base.Clear()`, so the underlying builder may keep its old entries. I'll call `base.Clear()` first so that the property defaults set afterward are not wiped out. Tests should set an undocumented key in mixed case and check that it is stored under the lowercase key, and check that `Clear()` empties the builder while the defaults are restored.